Click Unlock has no defined behaviour for a scene where '__SYSTEM/THE DRAFT/anchor/DRAFT UI' is missing. In that case it should log a clear warning and leave the player's click lock at its vanilla timing, rather than shortening the wait or failing silently.

The existing Click Unlock test covers the normal case: the player FSM sits in "UNFROZEN 2" and reaches "State 7" early. That behaviour presumably depends on the draft UI object being present. When the object is missing, I don't want the mod to guess or throw. It should say what it couldn't find and step aside. The warning says click locks "stay vanilla until it is" found, so the lookup probably needs to be retried later rather than given up for good. I still need to check how the ClickUnlock code does its lookup and make it match.

Camera Zoom and Stairs Warp are getting the same kind of "odd shape, warn and stay vanilla" tests, so this one follows the same pattern. The new test builds a scene without the draft UI and gives "UNFROZEN 2" a 0.99 s wait. It then checks that the FSM is still in "UNFROZEN 2" after 0.9 s and that the exact warning text was logged. Finally, it checks that "State 7" is reached after another 0.15 s, which shows the vanilla wait runs to completion.